Touching Agni's altar when the hero is down to the last of their health should end the run like any other death: the game-over screen follows and the death is counted. Today that outcome is not pinned down, so the altar's cost could leave the hero stranded.

As I understand it, Agni's altar throws back whoever runs into it and takes health as its price. The walking helpers elsewhere now jump over it for exactly that reason. What I am unsure about is the path where that price is the hero's last health. If the altar lowers health directly rather than going through the usual damage and death handling, the hero probably ends at zero or below without the run ending and without a death being recorded. I still need to check how the altar charges health before I decide where the fix belongs.

The test should use the real scenario. It walks into AgniRoom and sets the hero to exactly 100 health with AdjustHealth. It places the hero 2.2 units left of the altar, holds D for 0.1 seconds and waits 12 seconds. It then asserts that the loaded level is "GameOver" and that the DEATHS stat is 1. Checking the stat ensures the death is counted once, not merely that the scene changed.